The gacha tests only ever draw from the first cabinet slot. The draw helper always presses the same button to pick the slot, so nothing checks that choosing a different gacha slot changes what is drawn and what is granted. The PASELI five-draw test should instead draw from the second slot. It should confirm that the scene reports that slot's gacha ID together with the five-draw consume type, and that the slot's own rewards are granted. A slot-selection bug could otherwise hand out rewards from the wrong gacha without any test failing.

Today `DrawOnce` loads the Gacha scene and waits. It then presses `UpButtonLeft` unconditionally to select a slot, confirms with `Decision`, and presses the `count` button to choose how many draws. Only the count is configurable, so every test exercises GACHA1 alone. Besides the exit, the balance and the list count, the PASELI test checks only the returned `consumeType` and a summed fragment-plus-skill-level total. That total is loose, because different reward splits could produce the same sum.

I'll give `DrawOnce` a `slot` parameter that defaults to `UpButtonLeft`, placed before `count`. Existing callers that pass nothing keep their behaviour. Putting `slot` first does shift positional meaning, though. Any caller that currently passes `count` as the third positional argument would now be setting the slot instead. The five-draw test is one such caller and I'm updating it here. I still need to search the rest of the file for other positional third arguments and either convert them to a named `count:` or add the slot explicitly. The alternative is writing a separate helper for slot two, which would duplicate the wait-and-press sequence, so a parameter is the better choice.

In the PASELI test I pass `DownButtonLeft` for both slot and count. The assertion then pairs the returned `gachaID` with `consumeType` and expects `GACHA0002` with `GACHA10`, so a wrong slot with the right count, or the reverse, fails in one readable comparison. The balance should still drop to 0, and the gacha data list should still have 10 entries. I'm assuming that list reflects server-side gacha definitions rather than the draw itself, but I'd want to check that.

The reward check becomes concrete for the second slot: accessory `OTHR00000002` possessed and ability level 2 equal to 5. This assumes the test's fixed draw outcome for GACHA0002 yields exactly those items. I should confirm this against how the test server or seeded randomness resolves slot two. Otherwise the assertion is wrong rather than the code under test.